The user settings screen cannot be driven from the test project. Tests need to fill in an account ID, password and level, press Add, check the user list and press "Remove selected". They then need to check that the new account can log in at its level until it is removed. Today the controls on that screen are private, so the test project cannot reach them. Opening the screen and checking it by hand is the only way. Make these controls reachable from tests.

UC_UserConfig builds its controls as private fields: the ListViewUsers list, the ID, password and level inputs, and the Add and "Remove selected" buttons. A test that clicks BtnUserConfig gets the control back from PanelMain, but it cannot set TextBoxID or press ButtonAdd. I could find the controls with Controls.Find by name, the way DialogDriver does for the login form. That only works if each control's Name is set, which probably isn't the case here, since they are built with object initializers. It also hides typos until run time. UC_SoftwareConfig already exposes CBBaudRate as Friend, and I'm making ButtonDefaultVariant Friend too, so I'll follow that pattern. Friend keeps these fields inside the assembly. The test project probably reaches them through InternalsVisibleTo, which still needs a check.

Only the access modifier changes. ReadOnly and WithEvents stay as they are, so the handlers wired to ButtonAdd and ButtonRemove keep working. Layout and behaviour are unaffected. The test to write adds an account "nurse" at ComboBoxLevel index 1, then logs out and back in as that account. It should find LblUser showing "nurse", BtnProfile visible and BtnUserConfig hidden. Then it logs in as admin, removes the account through ListViewUsers and ButtonRemove, and checks that "nurse" can no longer log in.